When the main window opens, the saved settings are not restored. The user name and password fields stay empty. The numbering check box does not come back. The log-history option is always unchecked, even after the user turned it on and closed the program. Every start, the user has to re-enter credentials and re-tick options. The main window should come up with all stored settings restored: user, password, the numbering option, the "C" numbering option and the log history. It should not matter how the stored values are written in the registry.

The first problem is that Hauptfenster_Load has no Handles clause, so nothing calls it when the form loads. All the registry reading in that routine is dead code. Adding Handles MyBase.Load wires it to the form's Load event. The Intro form's new weiter button calls Hauptfenster_laden, so the main window will actually be reached and shown. Once the routine runs, its details matter. The password is passed to decrypt, which now does TripleDES with a key hashed from the given string. That key string has to match whatever the saving side passes to encrypt, and I still need to check the save path so both sides agree. I also change the registry value names to "user" and "PASSWORT". Windows registry value names are probably case-insensitive, so this should not change behaviour, but I want the spelling consistent with the writer.

Two check boxes are restored wrongly. chk_Nummer is never read back at all, so I read NummerStatus. An empty value means unchecked, and anything else goes through CBool. A value that CBool cannot parse would still throw, so I need to confirm the writer only ever stores True or False. The Loghistory comparison demands an exact lowercase "true". If the value is written from a Boolean, it is probably stored as "True", which never matches. Comparing with LCase fixes this and keeps onLoadSperre raised around the assignment, so handlers can still tell a programmatic change from a user click.

Tests should load the form with the registry holding "True", "true" and an empty value for Loghistory and NummerStatus, and check the box states. They should also check that a password saved through encrypt comes back through decrypt unchanged, and that an absent password yields an empty field.